The installer's environment check method, GetCheckInfo, tracks whether every directory and permission check succeeded in a local variable simply called "flag". In a long method with many repeated failure branches, that name says nothing about what the value means or which way it points. A reader has to scan to the end to learn that false disables the Next button. Please give this variable a name that states its meaning, so the method reads clearly and is easier to maintain. The checks, the messages and the enabling of Next must behave exactly as they do now.

GetCheckInfo builds an HTML table row by row. For each content folder (Articles, Bulletin, Categories, Helps, Products, Upload) it checks that the directory exists, and for the root directory and each content folder it tries a permission check inside a try/catch. It also checks for the SQL script. Each failure appends a red error row with an error image and sets a local boolean. After the table is closed, if that boolean is false, Next.Enabled is set to false. The boolean starts as true and is only ever set to false, so it works as an "everything passed so far" accumulator.

The trouble is only the name. "flag" gives no hint of polarity or purpose. It is assigned in roughly twenty places spread over the method, and its one reader, the `if (!flag)` at the bottom, sits far from most of them. Someone reading a failure branch can't tell whether false means "problem found" or "skip". I want a name that reads correctly both where it is set and where it is tested: allPassed. `allPassed = false` in a failure branch, and `if (!allPassed)` before disabling Next, both read as plain statements.

I considered other options the code invites. I could invert it into something like hasError, but that means flipping the initial value, every assignment and the final condition. Each of those is a chance to slip, and it is a behaviour risk for no readability gain. I could also refactor the repeated blocks into a helper that takes a folder name and returns success. That would remove a lot of duplication, but it changes the method's structure and the exact order in which message text is concatenated, and that goes beyond what was asked. A pure rename keeps every assignment, every message string and the final condition as they are, just under a clearer name.

Edge cases are few because the logic does not change. The variable stays local to GetCheckInfo, so no other member or file refers to it, and the compiler will catch any missed occurrence as an undefined name. I need to replace every assignment, including those in both the else branches and the catch blocks for each folder, plus the existence-check failures and the SQL script failure, and the final `!` test. A leftover `flag = false` would not compile once the declaration is renamed, so a missed spot can't silently remain. One unrelated oddity: there is a bare brace block after the root check. I leave it alone.

Nothing else has to change. The message variable, the HTML strings and the Next.Enabled handling all stay the same. I should still look at whether any other page in the installer has its own similar "flag" that might deserve the same treatment. That would be a separate step, though, and it is not needed for this method to build.

For testing, the key is that behaviour is identical. With all directories present and writable, Next should stay enabled and every row should show success. If any single folder is missing, or its permission check fails or throws, the matching red row should appear and Next should be disabled. A compile of the project confirms the rename is complete. A quick run of the install check page in both a passing and a failing setup confirms the outcome matches what it was before.